The in-game notification test only covers the new-objective and ego-points toasts. Unlocked achievements also reach the player as a toast, but nothing checks when that toast appears or what it says. The test should cover the trophy toast and its position in the sequence.

Today the test sets Datas.egoPointsToNotify to 5 and adds "obj_02" to Datas.ObjectivesToNotify. It runs until PopupEvent.param equals "obj_02" and checks that the toast text is "New objective" while the ego points are still pending. It then runs until GAME_EVENT.EGO_CHANGED, checks "+5 ego", and checks that the pending count has dropped to 0. Achievements go through a separate queue, Datas.achievementsToNotify, and this test never fills it, so the trophy toast is not covered.

I'll extend the same test rather than write a new one, because what matters is how the queues interleave. I queue ACHIEVEMENT.EGO_BRONZE next to the objective. After the objective toast, I wait for GAME_EVENT.NEW_TROPHY and assert the text "Trophy unlocked: Ego bronze". Only then do I wait for the ego toast. This fixes the order as objective, then trophy, then ego. The test also checks the localized trophy name, so a change to that display string will break it.